On Mono, the main window uses the system MDI document style, but the MDI client takes up the whole form instead of only the document area. It covers the docked tool panes, so they can't be seen or used. The MDI client should stay inside the dock panel's document area as panes are resized, docked or hidden.

Under Mono the constructor sets dockPanel.DocumentStyle to SystemMdi and brings the form's MdiClient to the front, so documents show above the dock panel. The MdiClient keeps its default docking, though, so it probably fills the whole client area. Bringing it to the front then hides every tool window around the documents. The old comment says it is sized to the document area, but nothing actually sizes it. I'll undock it (DockStyle.None) and set its Bounds myself from dockPanel.DocumentWindowBounds. I clip that rectangle to dockPanel.ClientRectangle and offset it by dockPanel.Location to get form coordinates. That offset assumes dockPanel and the MdiClient share the form as parent, which seems right here. I'll use First() rather than FirstOrDefault(), since a missing MdiClient would be a setup error worth surfacing.

The bounds must be reapplied whenever the layout changes, so I hook dockPanel.Layout. Something may also move the client on its own, so I hook mdiClient.Move too. The handler only assigns Bounds when they differ, which stops the Move handler from calling itself over and over. A test on Mono should check that the MDI client matches the document area after resizing the form and after showing, auto-hiding or moving panes. On .NET, behaviour should stay as it is.